The code that converts StanForD 2010 V4.0 monitoring data down to V3.1 (and likewise V3.2, V3.5 and V3.6) no longer binds cleanly to the V4.0 types it is written for. Its repair-reason code overloads, the loader-linkage OneOf overload and the handling of the "CombinedMachineWorkTimeType" extension marker use bare names that no longer say which schema version they mean. These conversions must keep compiling and keep mapping V4.0 input exactly as before, with no change in output, no matter which other schema versions are in scope.

In the V3p1 conversion class, the V4.0 individual machine work time branch checks whether `x.Extension` carries the "CombinedMachineWorkTimeType" marker. If it does, it builds a combined record and copies the extension with that marker stripped. Both steps are written as extension-method calls on the extension object: `ExtensionContains` and `Remove<ExtensionType>`. Further down, the three harvesting-head repair-reason overloads, their array counterparts and the loader-linkage OneOf overload name `IAttachmentRepairReasonType...Code` and `ILoaderLinkageRepairReasonType...Code` with no namespace prefix. The `IIndividualMachineWorkTimeType` case higher up in the same file already says `V4p0.` explicitly, so the bare names are the odd ones out.

The likely cause is that these simple names and extension helpers now resolve to more than one candidate. Another schema version probably declares interfaces and extension helpers with the same names. I still need to check which namespace brings them in. Either way, an unqualified name is now ambiguous, or it could quietly bind to a type from the wrong version. That is worse in extension-method code, because overload resolution across imported static classes can pick a different `To` than intended.

I could trim or reorder the using directives so that only V4p0 is imported, but that is fragile. The same file needs types from several versions, and the next schema addition would break it again. Aliases would also work, but the file already uses the `V4p0.` prefix in its switch cases, so I'll qualify each V4.0 interface in the signatures with `V4p0.`. For the extension helpers, I'll call them as ordinary static methods on the V4.0 class that defines them, `V4p0.MonitoringTimeTypeExtension`. That removes any doubt about which `ExtensionContains` and `Remove` run, and I believe that class already holds them, though I should confirm. `x.Extension.To()` stays in place; only the removal call changes form.

Behaviour has to stay the same. The array overloads still take only the first element, and with `xs?.First()?.Value` a null array or null first element still passes null to `EnumHelper`. I won't touch that, though an empty non-null array would still throw from `First()`, as it does now. The combined-record logic still depends on `y.Item.IsT1` and still computes `CombinedEndTime` from `MonitoringStartTime` plus `MonitoringTimeLength`. Changing the call form of `ExtensionContains` shouldn't change its result, as long as the static method is the same one the extension syntax used to reach.

The same qualification is needed in V3p2, V3p5 and V3p6, which have matching repair-reason overloads. V3p5 and V3p6 also have the OneOf overload over down time, run time category and unutilized time category, where `IMachineDownTimeType` and `IIndividualUnutilizedTimeCategoryType` need the `V4p0.` prefix while `IMachineRunTimeCategoryType` can stay bare. After that, I should search the rest of the project for other bare uses of these interfaces or of `ExtensionContains`/`Remove` on extensions, since other converters probably have the same problem.

The tests should pin down the observable mapping rather than the binding. A V4.0 individual machine work time whose extension includes "CombinedMachineWorkTimeType" should produce the combined record with the right end time, and the marker should be absent from the converted extension. Input without the marker should take the other path. For repair reasons, each electrical, hydraulics and mechanical code should map to the matching harvesting-head enum, the array overloads should use only the first code and pass null for a null array, and each loader-linkage OneOf branch should return its loader enum. Running the same cases for V3p2, V3p5 and V3p6 would confirm nothing changed across versions.